Printing the stocktake sheet and the inbound slips (by customer and by product tabs) hands the print form the wrong query variables. The printout then probably does not match what the user sees on screen. Each print should use the query behind its current view.

Today the stocktake print sets mForm2.sql语句 from sql查询语句_盘点单. The inbound print does the same with sql查询语句_客户方式查看 or sql查询语句_商品方式查看, depending on which tab of TabControl1入库选项卡 is selected. Those variables are probably not the ones the grids are actually loaded from, so the print can be stale, empty or unfiltered. The queries that drive the views appear to be sqlstrinventoryAllstr for stocktake, 入库信息SQL for the by-customer tab and 入库商品方式_查询语句 for the by-product tab. I'll point each print at the matching one rather than keep the separate print copies in sync. Whether the old variables are still written or used elsewhere still needs a look.

The template paths stay the same. So does the behaviour when neither inbound tab is selected: the print form still opens with no query or template. A test should filter each view, print, and check that the rows match the screen. It should also cover printing before any query has run, where these variables may be empty.